The EPG callback code in MinoBex carries needless noise. It has a redundant cast of the callback delegate to its own type. It also builds the event duration through a throwaway local and an explicit double cast. The code should read plainly and keep exactly the same behaviour.

SetCallbackFunc takes a COnEpgRecordUpdate and casts it to COnEpgRecordUpdate before storing it in OnEpgRecordUpdate, which is an identity cast. When the event record is built, the duration is computed into a local TimeSpan sp, with the result of Module1.TimeSpanGetMilliseconds cast to double, and only then assigned to e.Duration. Both patterns add nothing. The same tidy-up is going on in neighbouring files, such as assigning m_AgcPeriud and m_AudioDelay directly from TimeSpan.FromMilliseconds, so I am matching that style rather than inventing a new helper.

Dropping the (double) cast relies on the return type converting implicitly to double, which the neighbouring direct calls to FromMilliseconds already depend on. The value passed stays the same, so the duration stays the same. Resetting TotalReceivedCounter and the rest of the event setup stay untouched. A test should check that a native record with a known m_TimeSpan gives the same Duration as before, and that the callback stored is the one passed in.